The unit-test generator code has accumulated clutter: redundant casts, unused locals and inconsistently named variables. I want it cleaned up so it is easier to read and maintain, without changing the test code it generates.

In the property loop, each property's type is passed directly to GetTypeDeclare, IsPrimitive, IsMock and IsInterface. Only the call to GetDefaultValueOfPrimitive casts it to CodeTypeRef first. properties[i].Type is probably already a CodeTypeRef, so the cast adds nothing. Dropping it makes this call match its neighbours.

This is the same kind of tidying as elsewhere: the CodeElement casts before adding to _Privates and _Uses, the unused CodeVariable in IsMock, and the _TypeName locals renamed to typeName. The one risk is overload resolution. If GetDefaultValueOfPrimitive has more than one overload, removing the cast could bind the call to a different one, so I need to check its signatures before relying on this. A test should confirm that a primitive property still produces the same initializer line, with the same default value, as it does now.